When a background operation's DoWork catches its own failure and records it instead of letting it escape, the error callback never fires. Callers are left without notice. Failures that DoWork handles and stores should reach the error callback just as escaped exceptions already do.

At present, _backgroundWorker_RunWorkerCompleted calls _onError only when e.Error is set, meaning only when an exception escaped DoWork. A subclass whose DoWork catches an exception and stores it in _ex, without rethrowing, completes with no error reported. A caller waiting on _onError hears nothing. The fix is to report the stored failure at completion: if e.Error is null, _success is false, _ex is set and _onError is non-null, call _onError with _web_errmsg and _ex. That keeps reporting on the thread that built the worker. I check e.Error first, so an escaped exception still wins and is never reported twice.

Some DoWork catch blocks, including two registration handlers, set _ex and then call _onError themselves. Under the new rule they would be reported twice, so they should call _onError(ex.Message, ex) without storing into _ex. Other subclasses still need a look for the same pattern. A test should check that a stored failure triggers _onError exactly once, and that an escaped exception is not reported a second time.